When a dropped folder holds a subfolder that the program has no permission to list, shredding does not finish cleanly. The error from the unreadable subfolder is not handled, so the progress dialog can stay open for good and the rest of the drop may never be processed. What I want is for an unlistable subfolder, and the folders that hold it, to be left in place while everything else that was dropped is still shredded. The tests should cover this case, including when the suite runs as root, and a stuck worker should make a test fail rather than hang.

The directory walk lists a folder's files with Directory.GetFiles and then its subfolders with Directory.GetDirectories. Each call is wrapped in a try that catches only IOException and returns, per the comment that a directory which cannot be listed is left in place with its remaining contents. A folder without read permission does not raise IOException, though. .NET raises UnauthorizedAccessException, which passes straight through those handlers. Probably the worker thread then dies without reporting that it is done, so the progress dialog never closes and the later items in the drop are never handled.

The fix in the walker is small. I add a catch for UnauthorizedAccessException next to each existing IOException catch, with the same early return. I keep it that narrow instead of catching Exception, so that real bugs still surface and the code keeps the pattern the comment describes. Once the walk returns early, the locked subfolder stays. Its parent then cannot be removed by Directory.Delete, since that call only removes an empty directory. I still need to check that this failure is already tolerated and does not itself escape. While I am there, the RNGCryptoServiceProvider in the shredding routine gets a using block, because nothing disposes it today.

The test is harder to write. The suite likely runs as root in a container, and root ignores file modes, so chmod 000 on a folder would change nothing. Running the suite as a normal user or skipping when root would drop the case exactly where it matters. Instead I drop CAP_DAC_OVERRIDE and CAP_DAC_READ_SEARCH, bits 1 and 2, from the calling thread's effective set. I do this through capget and capset in libc with the version 0x20080522 header and two data entries. Only the effective set changes and the permitted set stays, so I can turn the rights back on in a finally block. I need them back because the cleanup must still be able to remove the locked folder. Threads created while the rights are off take the same setting, so the shredding workers started by the drop are also limited.

I turn DroppedFilesAndFoldersAreConfirmedAndShredded into a theory with and without the locked subfolder. I also drop the folder first and the file second, so the test shows that a failure inside the folder does not stop the later file from being shredded. The expected confirmation text is reordered to match. The plain case still expects nothing left beside keep.txt. The locked case expects exactly one other entry, the folder, which holds only "locked". The inner subfolder and its file must be gone, since they can be listed.

A broken worker should not freeze the suite. Probably the progress dialog blocks the UI thread while it is shown, so WaitFor would never get a chance to give up. I record a start time in the constructor, after the answerer timer starts. The timer already polls open forms, so it can close any ProgressForm still open 60 seconds after that. The drop then returns and the assertions fail in a clear way.

One edge case is the missing path that is also dropped. It must still be ignored without a message, as before. Another is that capget and capset come from libc, which ties this test to Linux. That is probably where the suite runs, but it is worth keeping in mind.